In the phone microphone code, the field named `warning` is confusing. It holds a time, the earliest moment another warning may be shown, and not a warning message. The `warn` callback sits right beside it, which makes the name look like a message or a flag. Rename it so the throttle's meaning is clear to anyone reading the code.

In PhoneHighQualityMicrophone, Tick catches any exception from reading and encoding the clip. If Time.realtimeSinceStartup is at or past `warning`, it sets `warning` to five seconds after the current time and calls warn(error.Message). Either way it drops the clip and replaces the encoder. So `warning` is a deadline timestamp. The name clashes with the `warn` callback and reads like a message or a boolean, and the comment has to spell out what it holds. I'm renaming it to `nextWarning`, which says it is the time of the next allowed warning. I considered something like `warningCooldown`, but that suggests a duration rather than an absolute time, so I'm not using it.

This is a pure rename and behaviour does not change. The comparison stays >=, the five-second step stays, and the reset of clip and encoder on every failure stays. The comment in the catch block should name the new field. The field is private, so nothing outside the class can reference it. I'm also renaming the short local `r` to `entry` in PhoneDevices' spawn path for the same readability reason. No new test is needed, though an existing throttle test, if any, should still pass unchanged.